The delta value decoded from the MPI530 status flags is wrong whenever the Limit30 bit is set, because the limit flag leaks into it. Delta should come only from its own eight bits, which start right after Limit30, so callers get a correct reading.

The flag decoder extracts single bits for Noise (bit 9) and Limit30 (bit 10). It then takes delta as `(Flags >> 10) & 0x00FF`. That puts bit 10 into delta's lowest bit, and the comment admits the overlap. So any reading with Limit30 set comes out with delta's least significant bit set to one. Every other delta bit is also taken from one position too low. The fix is to shift by 11 and keep the 0x00FF mask, so delta covers bits 11–18 and stays clear of Limit30. The comment needs the same correction.

The next field I decode is Limit at bit 27, so bits 11–18 do not collide with anything I read. I should still check that bits 19–26 are not meant to belong to delta. A test should set only Limit30 and expect delta to be zero. It should also put a known byte at bits 11–18 and expect delta to equal that byte exactly.